When a controller is found by discovery and the user connects to it, its WAN and LAN addresses and its MAC address are not written into the current sub-project. The configuration is also not marked as changed. Separately, the update check needs the running tool's version as its baseline when it compares against the server's releases. Without that, it cannot reliably tell whether a newer release exists.

The configuration model has nowhere for the connect flow to hand over a discovered controller. I want one method that takes the addresses and writes them into CurrentSubProjectSettings: WanIpAddress, LanIpAddress and MacAddress. It should also remember the MAC in a public field, so the rest of the tool knows which controller it is talking to, and call SetIsChanged(true) so the user is asked to save. The callers pass a sub-project index, but it is always 0, meaning the current one. So I keep the parameter to match those calls and write to the current sub-project's settings. The comment on the field says it is cleared when the connection is reset. That reset path still needs a look to confirm it actually clears the field.

For updates, the new CheckUpdateHelper creates the upgrade server from workSpace.Release if none exists yet. I would rather seed it at startup from CurrentToolVersion.FullVersionString through WorkSpace.CreateServerUpgrade, so the comparison starts from the version actually running. The startup code has to call this. Tests should check three things: after a connect, the three settings and the field hold the given values and the model reports a change; after the startup call, the server's release is the current version.